The world boss screen builds its outgoing requests with bare numbers in the "Type" field: 800 for entering, 803 for claiming rewards, 804 for instant revive and 806 for redeeming rewards. These numbers are copies of values the MessageAll enum already defines. A reader has to cross-reference them by hand, and a renumbering would silently break them. Every world boss request should take its type from the same MessageAll member that names it in the switch, with the wire format unchanged.

In ShijiebossControl, the standalone request sender and the switch over MessageAll both write integer literals into jd["Type"]. The case labels already name the message, such as MessageAll.Boss_C2S and MessageAll.Boss_LiJiFuHuo_C2S, yet the payload repeats the number by hand. So the label and the payload can drift apart. The literal 800 also appears in two places for the same message. I will cast the matching enum member to int at each site. The switch case and its payload then come from one source, and each case can write (int) of its own label. The WorldBossID and ID fields, the JsonMapper serialization and the trailing "\r" stay as they are.

The cast only keeps the wire format if the enum values really are 800, 803, 804 and 806. I need to check MessageAll before I trust it, and a test should assert each of those numbers so a later renumbering fails loudly. I do not want a shared helper that builds packets here, because the senders differ: one appends "\r", and CommonButton's Dream_Enter call passes JsonData straight through. The same clean-up belongs in the other senders too. BagControl sends 806. The shop, rongLian, robbery, pump card, login, FB load and dream senders also carry literals, so they should change in step. A repo-wide search for ["Type"] = followed by a digit will catch any I miss.